The table page mishandles several kinds of user-supplied text. A fill value containing quotes or markup breaks the "added to" popup or renders as markup. Layout names render as markup in the manager list. Query parameters are copied into the layout link without encoding. Upload names that contain folder parts can move files outside the temp folder. Any user can run layout-management commands, even without full power over the table. The footer-refresh flag lingers across postbacks, and carry-over conditions pile up on the shared setting. All of this should behave correctly and consistently.

After a batch fill, the page builds a `ShowMsgPop('...')` call by concatenating `fillValue` straight into a single-quoted script string and into HTML. Only the URL part goes through `Server.UrlEncode`, and its output still lands inside a JS string. The visible link text is raw. A value with an apostrophe breaks the script, and one with angle brackets shows as markup. I'll JS-string-encode the URL-encoded href value, and HTML-encode and then JS-string-encode the display text, so each layer is escaped in the order the browser unwraps it. The layout manager list has the same problem with `l.Name`, so it gets `Server.HtmlEncode`. The `layoutid` attribute is already Base64 and needs nothing.

When the layout URL is rebuilt from `Request.QueryString`, keys and values are appended as decoded strings. Any `&`, `=` or `#` in them corrupts the resulting URL. Encoding both key and value with `HttpUtility.UrlEncode` makes the rebuilt link carry the same parameters it received.

In both places that move uploads from `Temp\` into `UploadPicts\` or `UploadFiles\`, the second `#`-part of each entry is used as a file name as-is. If it contains directory segments, the source and target leave the expected folders. I'll only accept an entry whose name equals its own `Path.GetFileName`, after normalising backslashes to forward slashes so both separators count. Entries that fail are skipped silently, the same way a wrong part count already is. A test should cover a plain name that moves, and names with `..\` or a `/` component that are left alone.

The callback switch runs every layout-changing command without checking rights. I'll add `tp.MainPower != OperatePower.All` guards that throw "没有权限！". They go on save-as, save-current, default, delRule, SwitchChange, delete, Sort, and the default branch, which handles renames. Read-only or per-user commands stay open: width/order changes, showing a rule, opening the manager, and reloads. A case-level guard is simpler than checking inside each helper such as `SaveLayout` or `DelRule`, though those may have other callers worth a look. On save-as, I'll set `ViewState["curLayoutName"]` to null rather than the new name. That probably keeps the page from treating the freshly saved layout as the active one until it is actually applied. I need to confirm that against how `SaveLayout` and the later layout rendering read that key.

`ViewState["UpdateFooter"] = true` persists for every later postback once it is set, so the footer keeps recalculating. Moving it to `Items` scopes it to the current request. Whoever reads the flag must read `Items` too. That reader sits elsewhere in this file and has to change in step, or the footer update is lost.

In carry-over, when `co.Condition` exists, the filter goes into `reader.Filters`. If `reader` is the same object as `setting`, the condition is appended to the shared setting, and repeated runs stack duplicate filters. Cloning via `Util.FullClone(setting)` only when `reader == setting` keeps the mutation local without copying when a separate reader is already in use. A test should run the carry-over twice and check that the setting's filter count stays unchanged.